The terrorist trigger script tests its flags in a roundabout way. OnTriggerEnter, Update, Delay and Delay_Run each set up a local boolean that is always true and then compare flags such as zalehavaci, Does_have_iMove and the parent Destruction_terrorist's walk against it. This obscures simple conditions and adds noise to every branch. The same pattern is being cleaned out of other scripts in the project. The wanted result is that each of these conditions reads as a direct boolean test. No behaviour should change: bullets, missiles and shrapnel should still make terrorists drop or run, and movement should still pause and resume as it does now.

Right now each of the four methods declares a local `val` set to true. Conditions like `zalehavaci == val`, `Does_have_iMove == val` and `((Destruction_terrorist)...).walk == val` are written against it. Since `val` never changes, each comparison is just the flag itself. The local only adds clutter and makes the reader check that it really is constant.

The fix is to drop `val` and test the flags directly. `zalehavaci` decides whether the terrorist goes down or runs. The parent's `walk` decides whether iTween is paused and the walk animation stopped. `Does_have_iMove` guards every use of `iMove_Script`. I thought about an `== true` literal instead of the local, but that is still redundant. The companion cleanups in target_waypoint, target_laser_mark and target_helfires simply remove the constant locals and use bare conditions, so following that keeps the codebase consistent.

On equivalence: all three flags are plain bools, given how they are compared to a bool local. So `x == true` and `x` give the same result, and no nullable or operator-overloaded type is involved that could make them differ. Compound conditions stay short-circuited in the same order. `rigidbody == null && Does_have_iMove` still checks the rigidbody first. `Does_have_iMove && iMove_Script.New_pathContainer != null` still only touches `New_pathContainer` when iMove is present, so the null guard keeps working. The long chain of name checks in OnTriggerEnter stays as it is.

In the coroutines, `val` was declared at the top, before any `yield`. It was also read after the `yield return new WaitForSeconds(...)` calls and in the final `Does_have_iMove` check that calls `StartMove()`. All of those uses go, so no reference to it can remain, or the file won't compile. I'll check both Delay and Delay_Run all the way to their final `StartMove()` call. The repeated `GetComponent(typeof(Destruction_terrorist))` casts on the parent are separate clutter, and I'm leaving them alone so this stays a pure readability change.

Other files also carry true-valued locals like this. The target scripts are being handled alongside this one. Any others the project may have can be found with a search for the pattern, but nothing else depends on this file's locals since they were method-scoped.

A test should pin the behaviour, not the syntax. With `zalehavaci` true, a hit from one of the listed projectile names sets "down". If the parent is walking, it also pauses iTween and clears "walk". With `zalehavaci` false, it sets "run" and starts Delay_Run. When `Does_have_iMove` is false, no path touches `iMove_Script`, including in Update when the parent has no rigidbody. When it is true and the parent is walking, speed is zeroed during `doba_zalehnuti`, boosted by 2.5× during `doba_utikani`, and restored to `default_speed` afterward.